When several sales of the same client each get their own boleto, the operator can pick one slip on the emission screen and type a message just for it. Nothing currently checks that the message ends up in the generated title for that slip, and not on another one or nowhere. We need automated coverage so a regression in per-slip messages is caught before customers print slips with wrong or missing instructions.

The emission screen, EmitirBoleto, takes a comma-separated list of sale ids and builds a TbClientes table with one row per slip when the Config_Boleto setting UnicoBoletoMesmoCliente is false. UpDownBoleto chooses which slip is being edited. TxtMsg2 holds that slip's message, and TxtMsg2_Leave probably writes the text back into the selected row. BtEnviar then generates the titles, and each title's JSON path is recorded in boletos.CaminhoTitulo. I am not changing that behaviour. I am adding a test that pins it down, following the existing style of the file: Cedente with Bancos.Sicoob_V3, saving ConfigBoleto, then inserting sales through the helper functions.

A few details matter. I turn UnicoBoletoMesmoCliente off explicitly, because otherwise both sales would merge into one slip and the test would prove nothing. I edit the second slip, not the first, so that an off-by-one or "always the first row" mistake fails the test. I read that row's IdVenda from TbClientes instead of assuming it is v2, since row order is not something I want to rely on. A headless test never moves focus, so I invoke TxtMsg2_Leave through reflection; TbClientes is also non-public and is read the same way. Finally, I load the Titulo JSON from the path stored for that sale and assert that its Mensagem contains the typed text. That checks what actually reaches the slip, not just the in-memory grid.